The gaze tests for the fruit game build their own bare scene: a hand-made camera, heat-map canvases, trace prefabs, pause canvas and capture object, and then call methods like HeatMapCreating and Start directly. That only proves the scripts work on scaffolding I assembled. It says nothing about whether the real fruit game, as a player reaches it from the title, actually records gaze, writes the CSV and heat map, draws the live trace, and takes a screenshot. I want these three tests to start the program, pick the fruit game as a player would, and check the real scene.

Today three tests in GazeTests each call Load("Fruits_catch", ...) with a setup callback that builds the objects the scripts need. The record test creates a GazeView with two Image canvases and a MainCamera. The trace test creates GazeLineCanvas, the GazeLine and GazePointer prefabs, a GazeLinkLine_Create, a GazePointObjControler and a Play_key_command with a pause canvas. The screenshot test makes a Capture with an AudioSource, a hand-named "shutter" clip and a Shutter image. The record test also sets Game_Select.GameMode and Fruits_Count.stage_level by hand and drives the flow by calling gv.HeatMapCreating() and gv.Start(). None of this checks the real scene's wiring, the inspector references, or the keys a player uses, so a broken reference in the actual game would still leave these tests green.

I want one private helper, PlayFruits, that reads the localisation file from the repo (the title needs it), calls StartGame, and presses Alpha0 on the title to choose the fruit game. Each test then looks up what it needs in the loaded scene: FindObjectOfType<GazeView>, GameObject.Find("GazeLineCanvas"), FindObjectOfType<Capture> and the shutter at "Capture/ShutterCanvas/Shutter". That replaces the MainCamera helper, which nothing will use any more. I keep only the option settings a player would have chosen earlier (background on, catch object off, size 2) and drop GameMode and stage_level, since choosing the game from the title should set those itself.

Rather than calling HeatMapCreating and Start, I drive the record test through the space key, which is how a player ends a recording and starts a new one. Sampling needs care: before, three positions were fed across three frames and the last was left out of the CSV. Now I feed two positions across frames, then set the mouse to (104,105) and press space, so the third sample is taken on the same frame as the press. The CSV should still list only the first two samples and Eyepos_x should still reach 3. After the second press I also assert that both hm_canvas and line_canvas are inactive, since hiding the images is part of what space does in the real game, and then that two frames give two samples again.

Two expectations change because they now come from real data rather than my scaffolding. The shutter sound's name is now whatever clip the scene assigns, "Shutter", instead of the "shutter" I invented. The last field of the CSV's second line changes from 3 to 1. The 6 before it is the gaze path length, which stays the same. The last field probably depends on a setting I used to force by hand and that the title now sets, so I still need to check what that field holds and confirm that 1 is the correct value for the game as it is reached.

There are edge cases to watch. Pressing Alpha0 must actually load the fruit game within the Press call, or the FindObjectOfType calls will return null. The shutter path assumes that exact hierarchy in the scene. The trace test still relies on the OptionManager fields set before PlayFruits, so those must still be read at scene start and not reset by the title.

The tests should pin down that the real scene records gaze and writes the CSV, heat map and path images on space, hides them and restarts on a second space, draws the trace on the real canvas, and that C writes a full-screen PNG, plays the scene's shutter clip and flashes the shutter.